The TV services window has two faults. Its services grid opens with no column headers, because only the services combo is loaded. When a service is added, a channel whose Servicios field is an empty string is not treated as having no services, so it is handled wrongly.

On load, frmTelevisiones_SERV calls Sacar_Servicios_Combo(cbSer) but does not set up dgvSer. The grid has no headers until something else fills it. I will call Sacar_Servicios_DataGrid_Cabeceras(dgvSer) right after the combo loads, so the grid is laid out from the start. When adding a service, the loop over dtsTmp checks whether each row's idsTelevisiones contains idTV. For matching rows it runs the plain "UPDATE Televisiones SET Servicios=?" only when Servicios is DBNull. A row whose Servicios is "" or only blanks skips that branch and goes down the path meant for a non-empty list, which probably builds a wrong value.

I widen the test with OrElse and Trim(...) = "", so blank counts the same as null. The short-circuit matters: Trim must not run on DBNull. The new television tests insert rows with empty-string fields such as idsTelevisiones = ''. A test should add a service to a channel whose Servicios is blank and check the stored value. It should also check that dgvSer has its header columns as soon as the window opens.